When you answer Yes to the stop-merge prompt or to the close prompt, RalvoVik ends every running process whose name starts with "RalvoVik", not just itself. That can take down other copies of the program or unrelated tools named that way. Answering Yes should end only the program's own process.

Today the close and stop paths, on Yes, end every process whose name starts with "RalvoVik". That is why the test class summary says only No is exercised: a Yes in the test run could reach other copies. The fix narrows the behaviour so the program ends only its own process, and only when that process is named "RalvoVik". The handlers themselves live in the form code, which I still need to look at. Matching the exact own name, or using the current process, avoids the prefix match that causes the problem. Under the test host the process name is not "RalvoVik", so nothing gets killed there, and Yes becomes safe to test.

The test should start a real outside process whose name begins with "RalvoVik". I do that by copying /bin/sleep to "RalvoVikOther" in a fresh folder and running it for 120 seconds. Then it answers Yes to btn_stopMerge and to form.Close, and asserts the process is still alive after each step. A finally block kills it so nothing is left running. I also update the class summary to describe the new Yes behaviour.